When a 5-axis CL file has TOOL_IJK orientation lines, the parser treats each one as a new tool call. This resets the tool state, so later moves lose the head's tool offset and any TSLAVE list. TOOL_IJK lines should be read as orientation data, not tool changes.

The tool-detection test takes any line whose upper-cased text starts with MAINTOOL, TOOL, DRILL or HDRILL as a tool name. The only exception is an exact match on "DRILLUPOFF". A TOOL_IJK orientation line starts with TOOL, so it falls into the tool branch. That branch throws away any slave list gathered from an earlier line and probably redoes the other tool setup. Moves after the orientation line then come out as if a fresh tool were loaded, which drops the Z offset. I'll add a case-insensitive StartsWith("TOOL_IJK") exclusion next to the DRILLUPOFF one and update the comment.

I'm using a prefix check, not an exact match, because TOOL_IJK lines carry vector values after the keyword. Tightening the TOOL prefix in general, for example by requiring a separator, could break real tool lines whose format I haven't checked. Note that the DRILLUPOFF check stays case-sensitive, unlike the new one. The test should run two polylines after one tool change and 5-axis xdata with no tool change between them. It should check that both moves keep the head's Z=1 offset and the expected rotary angles.